In the contact-matching dialog, the handlers behind the "attach to new contact" command are named `CanManage` and `DoManage`. The names don't say what they do, which makes the view model harder to follow. I want each handler named after the command it serves, and behaviour should stay exactly as it is.

The view model builds `AttachToNewContactCommand` with `CanManage` and `DoManage`, while its sibling `AttachToDifferentContactCommand` uses `CanAttachToDiff` and `DoAttachToDiff`. Going by its comment, `DoManage` opens a `NewContact` dialog seeded from `_selectedUnmatched`. `CanManage` returns whether `SelectedUnmatched` is non-null. "Manage" describes none of that, and it breaks the naming pattern the other commands follow. So I'm renaming the pair to `CanAttachToNew` and `DoAttachToNew` to match `AttachToDiff`, and leaving the bodies alone.

These are private methods, so the only references should be the constructor wiring in this file. Still, I'll search the project for any leftover mention of `DoManage` or `CanManage`, for example in XAML, and I expect none. There is nothing new to test. The existing behaviour should still hold: the command can run only when an unmatched contact is selected, and running it opens the new-contact dialog for that entry.